The example program's start-mode argument takes values that aren't real start modes: numbers like "42", comma lists like "arMode,gpsMode", and enum names like "homeMode". It should accept only the six start modes, reject anything else with exit code 2, and print a usage line listing the valid choices.

Main currently relies on Enum.TryParse on NavManager.NavState alone. That call accepts any integer string, even one with no named member. It also accepts comma-separated names combined as flags, and every enum name, including states that aren't start modes, such as homeMode. The error message makes this worse by listing all names from Enum.GetNames, so it advertises invalid choices.

I'll keep an explicit array of the allowed start modes (arMode, flightMode, groundMode, gpsMode, galleryMode, mapMode). An argument must appear in that array before Enum.TryParse runs; parsing then only converts a known-good name. I'm not switching to Enum.IsDefined or a case-insensitive parse, because only a whitelist excludes homeMode and keeps matching exact. The same array builds the usage message, so the two can't drift apart. With no argument, the default stays flightMode. A test should check that "42", "arMode,gpsMode" and "homeMode" each make Main return 2.